The CSP helper code repeats the Microsoft Enhanced RSA and AES provider names as string literals and sets the provider type with the bare number 24. These values should be named once and reused, so that the comparison and the XP-specific name selection cannot drift apart.

Right now the method that fills in the CSP parameters compares provName against two hardcoded strings. One is "Microsoft Enhanced RSA and AES Cryptographic Provider" and the other is the "(Prototype)" variant. On a match it sets ProviderType to the literal 24. GetEnhancedCSPName repeats the same two literals and picks the Prototype name when the OS is Win32NT 5.1 and Environment.Version.Major is 2. If either spelling is changed in only one place, the type detection quietly stops matching. I'll pull the names into private fields, _providerName and _providerNameXP, and use them in both methods. For the number I'll use a ProviderType enum member, PROV_RSA_AES, cast to int. I'm choosing this over a loose const int because it reads the way the Win32 name does.

This is a refactor, so nothing should behave differently. The enum value has to stay 24, and the strings must match the old ones exactly. The else branch is left alone. A test should check that GetEnhancedCSPName still returns the same names under the same OS conditions, and that the enhanced provider still ends up with type 24. This fits the wider cleanup in which port 1235 is becoming PortManager.PORT_1235.